The Omo object classes check database versions and object state through a tangle of overlapping names: DatabaseVersion.Ora9, Ver10_1 and OracleMin, DBVersion.Oracle102, DBVer.DB100, and the states Unknown, New, Creation and NotInitialized. All of these mean much the same thing. This class should use the same version and state vocabulary as the rest of the library, so the guards read consistently and keep the meaning they have today.

In this class, the getter and setter of one property throw OmoException with NOT_SUPPORTED_IN_THIS_VERSION when m_conn.DBVersion is below DatabaseVersion.Ora9. Initialize, DoRefresh and Execute throw InvalidOperationException when m_state is ObjectState.Unknown. DoRefresh and Execute also throw when the object is not initialized. The sibling classes are moving to a single scheme: DatabaseVersion members named by release (Ora8i, Ora9iR1, Ora10g, Ora10gR2, Ora11g) and one ObjectState.NotInDatabase meaning "not yet created in the database". I'm aligning this file with that. I'll switch the version guard to Ora9iR1, replace Unknown with NotInDatabase in the three state checks, and drop the using for Oracle.Management.Diagnostics, which probably isn't needed here once this is done.

The mapping has to keep meaning exact. The "<" comparison must stay strict, so a 9i R1 database is still accepted. I need to confirm that Unknown really was the "new, not in the database" state here and not a separate lost-track state. If it wasn't, the guards would change behaviour. I'll also confirm that Ora9iR1 orders exactly where Ora9 did. Other files still carry the old names, so the enum cleanup has to reach every use site before the old members go away. Tests should check that a NotInDatabase object throws InvalidOperationException from Initialize, DoRefresh and Execute. They should also check that the property throws below 9i R1 and works at 9i R1 and later.